The order test suite in Galmelio.Tests.Transact has no coverage for work order operations or for the customer cart. Nothing checks that an order's operations are listed with their operation names. Nothing checks that production templates can be found by term for a BOM item. Nothing checks that running the work order actions creates exactly one job card task per operation, assigned to that operation's resource. Nothing checks that the cart query returns only the items for the requested customer and line of business. I want end-to-end tests that pin these behaviours down so regressions surface early.

The existing tests build on NewSaleAsync, which sets up an order, items such as Widget and Gadget, an organisation, a line of business and a sales person. They then call select endpoints under /select/galmelio/transact/orders through the host. The last test in this region checks the purchase indent items autocomplete label. Nothing covers getworkorderoperations, getproductiontemplatesautocomplete, the two work order action providers, or getcartitems, so I am adding two facts to this class.

For work order operations I need the data chain from the bottom up. First a production template row tied to the widget as both bomitemid and parentbomitemid. Then an operation master named "Cutting", then an operation linking the master to the template, and finally a work order operation on the sale's order. That last row has a resource, a time of '2' days, and start and end dates two days apart. For the resource I reuse the sale's SalesPerson id, which saves creating another user. The task assignment should probably end up pointing at a resource that the tasks table accepts, though that still needs a check against the schema.

Task generation probably depends on the job card app being installed. I will insert the unibase_installedapps row guarded by "where not exists", so the test can run repeatedly against a shared database. That is simpler than tracking whether some earlier test installed it. The assertions on the list are that getworkorderoperations returns a single entry whose OperationName is "Cutting". The autocomplete, called with term "assembly", should return the single label "Widget assembly".

Then I post the same body to WorkOrderOperationsActionProvider and to WorkOrderAutoTaskActionProvider. The body carries defaultPKValue as the order and a DocParameters entry for galmeliotransact_workorderoperations with the orderid. Tasks are keyed by refguid, so I read the order's versionguid and query unibasecommunications_tasks with it. The key assertion is a count of exactly 1. Posting the operations provider before the auto-task provider must not produce duplicate tasks. On top of the count I check that assignedto equals the resource and that the subject is the order number followed by " - Cutting". Together these pin the naming convention and the one-task-per-operation rule.

The cart test inserts two cart items for the same contact. The widget sits under the sale's lob and the gadget under lob + 1. Querying getcartitems with the contact and s.Lob must return a single row whose ItemId is the widget. That proves the filter uses line of business, not contact alone. Using lob + 1 gives a line of business that differs from the requested one, so it exercises the filter whether or not that id corresponds to a real line of business.

No production code changes with this. Edge cases I keep in mind are reruns against the same data, handled by the guarded insert and by building everything fresh from NewSaleAsync. The other is that `Id` is used both for inserts that return a key and for scalar counts. Its long conversion should hold for count(*) and for assignedto.